The quit handler in MatchQuitButton uses confusing local variable names ("rigged" for the NetworkManager, "mins" for the MatchmakingService). These obscure what the code does. Rename them to describe what they hold, with no change to how quitting a match behaves.

The quit method first handles the case that loads homeSceneName and returns early. Otherwise it fetches NetworkManager.singleton into a local called "rigged". If there is a MatchmakingService on that manager, it calls QuitToHome and returns, because the service handles the shutdown and the scene change. Failing that, it reads the hosting, connected and serverOnly flags and calls StopHost, StopClient or StopServer. None of that logic is wrong. The names "rigged" and "mins" just say nothing about their values and make a reader stop and puzzle over them.

I am renaming them to "manager" and "service", which match their types. This is a purely local rename. Every use sits inside this method, so no other file needs to change, and the null checks, the branch order and the early return stay exactly as they are. There is no behaviour to test beyond checking that the project still compiles and that quitting still follows the same three paths.